Setting PICKBOX, APERTURE or GRIPSIZE from the command line appears to be accepted, but the pick box, the object-snap aperture and the grip squares stay the same size. These variables should control the pixel sizes that selection, snapping and grip drawing actually use, and reading them back should report those sizes. SAVETIME also needs to read and write the current autosave-interval setting, which is now named differently. Users rely on these variables to fit the editor to their screen and habits, so a setting that silently does nothing is a real bug.

The system-variable table registers each name with a getter, a setter and a numeric range. PICKBOX, APERTURE and GRIPSIZE each take a range of 1 to 50. Today they read and write PickBox, Aperture and GripSize on the object `e` passed to the lambdas. The pixel tolerances used for hit-testing, snap capture and grip drawing probably live in EditController, which is getting a block of selection and grip options treated as system variables. If so, the values on `e` are simply never read, which would explain why changing them has no effect. SAVETIME has a similar mismatch: it points at SaveSec, while the autosave interval is now the SaveTime property, so the entry has to follow that name.

I'm binding the three size variables to the static EditController.PickPx, SnapPx and GripPx rather than adding forwarding properties on `e`. One source of truth avoids the two copies drifting apart again. Static also fits how the controller is heading, since the text justification default is becoming static too, so these sizes are shared across all views rather than being per-document. The getters now ignore `e`. That is fine, because the table's signature stays the same.

Nothing changes in range handling: the limits stay 1–50 for the three sizes and 0–600 for SAVETIME, and the `(int)v` cast still drops the fraction, as the nearby comment says. I still need to check that PickPx, SnapPx and GripPx exist as settable static ints, and that everything that drew or tested with the old per-object values reads the static ones instead. A test should set PICKBOX to 7 and assert that EditController.PickPx is 7 and reads back as 7. It should check that 2.7 becomes 2 and that values outside 1–50 are refused. It should also check that a SAVETIME round trip goes through SaveTime.